After one lesson quest has been played to its result and the player has gone back to the quest list, starting a second lesson does not work. When the activity points did not drop on entering, the header's point countdown waits forever and the scene never moves on, so the player is stuck. Lessons should be playable one after another, whether or not entering costs points. The lesson test should also check that the subject's number shows the master's fractional value (0.5) in each lesson, not only that one lesson reaches its result.

In QuestSelectScene, when a quest is entered, the header animates the activity points from old_ap down to new_ap. It spreads one second over the drop by setting wait_time to (float)1 / (old_ap - new_ap). The existing comment already admits the flaw: if the points did not drop, the divisor is zero, float division gives infinity, the first step waits without end, and the scene never changes. A second lesson whose AP is not dropped, as the test comment puts it, hits exactly this case, so the player is stuck on the select screen after pressing start.

The fix I want is to clamp the divisor with Mathf.Max(old_ap - new_ap, 1). A drop of ten still waits 0.1 seconds per step as before. With no drop, the single step shown, which is new_ap itself because the countdown is inclusive of new_ap, waits the whole second and then the scene proceeds. I could instead skip the animation entirely when nothing dropped. That would add a second path around the header parts, though, and the countdown already handles a one-step run, so clamping keeps the loop's shape and timing intact.

The clamp also covers old_ap being below new_ap, for example if points recovered in between. The divisor would then be negative and the wait negative. Max keeps it at one second. Whether the countdown loop itself behaves sensibly when it starts below its target still needs a look, but it no longer waits forever. I will rewrite the comment so it states the new behaviour instead of describing the hang.

The lesson test has to reproduce the failing path. I will wrap the whole flow in a loop of two lessons: enter the list, pick Hana, choose the difficulty, start, cheer, answer the rest-time question, cheer again, and page through the result back to the list. Before the fix, the second pass would stall at the start. I will assert that the endsignal request succeeds exactly twice, which replaces the single Contains check, and that the last level is still questSelect.

I also want the test to pin down the subject number. The master's subject_1 is 0.5, a fraction, so I will add a dump at the sixth cheer in each pass. I will then assert that "text_subjectNum1: 0.5" appears at all and again after the last enter request, so the second lesson is checked on its own. The existing assertions on the character name, hour, levels and score 500 stay as they are. Separately, the skill-tree test's comment should say the mission tab's skill is locked rather than at zero points, which describes more accurately why nothing is sent.